The patch controller can already assign a fixture's DMX address and user number, but it cannot take a fixture off the patch, move it to another address, or manage the external dimmer channel that goes with it. Users need to park or repatch a fixture or its dimmer directly. When the new address is taken, they need the choice to clear the fixtures there first instead of leaving the clash.

Right now the controller wraps TitanFixtures for things like SetFixtureUserNumber, and it has a ClearAddressRange helper that takes a token, a start address and a channel count. What it lacks is parking and repatching. I'll add a single-fixture park that wraps ParkFixtures with a one-item list and a fresh session token. I'll add a repatch that takes the caller's token, so it can share a transaction with other steps. When forcePark is set, it clears the target range first and sizes it from the mode's ChannelCount via GetFixtureInfo. Without forcePark, any overlap is left for the engine to resolve, as the doc comment says. I considered always clearing, but that would silently park fixtures the user didn't expect to lose.

The external dimmer is the fixture's control DMX channel 16, which is how FixtureController adds it, so removing it means RemoveControlDmxChannel with 16 and the old address. Repatching the dimmer clears one channel when forced, removes the old mapping and adds the new one in the same token. A test should check four things. Forced repatch parks the occupants across the full channel count. Unforced repatch leaves them in place. Dimmer repatch moves only channel 16. Parking a fixture without a dimmer still works, and that path probably needs a look.